The block position names are inconsistent. Some code says Retracted/Extended, some Top/Bottom, and the scanner reply parser says Measure/CalPurge. Block positions should use one vocabulary everywhere, Vacuum for measure and Pressure for cal/purge, so that the modes map clearly to hardware and the code builds consistently.

This view model turns the requested OperationMode into a target block position. Leak maps to Retracted. Fill and Purge map to Extended. Other throws. When moving, Extended calls OpenMotorPurge and Retracted calls CloseMotorPurge, and any other target throws because an intermediate position can't be commanded. The problem is that the BlockPosition enum is being settled as Vacuum (measure, top, retracted), Pressure (cal/purge, bottom, extended) and Intermediate, so the old names no longer exist. I'm renaming rather than adding aliases so that one set of names remains.

The mapping stays physically the same. Leak goes to Vacuum, Fill and Purge go to Pressure. Pressure still opens the motor purge and Vacuum still closes it. The similar switch in the sibling view model needs the same edit. The scanner comm parser, the solenoid OperationMode check and the SolenoidModeViewModel callers also need updating. A test should pin down that each mode maps to the correct target and motor command, and that Other and Intermediate still throw.